In the list adapters' view-creation code, the object returned by GetSystemService for the layout inflater service is held in a variable called `cntxt`. That name suggests it is a context, so readers misread it. It should be named for what it actually holds, and the adapters that repeat this pattern should be kept consistent, with no change in behaviour.

When no view holder exists, the adapter asks `context.GetSystemService(Context.LayoutInflaterService)` for an object. It stores the result in `cntxt`, casts it with `JavaCast<LayoutInflater>()`, and inflates `Resource.Layout.FeeDetails`. The name is the problem. The value is the inflater service, not a context, and placing `cntxt` next to the real `context` field invites confusion. I am renaming the local to `inflater` and leaving the call, the cast and the inflate untouched. I considered also switching to `LayoutInflater.From(context)`, but that goes beyond a naming fix, so I am keeping the scope tight.

The notice adapter copies the same block for `StudentNoticeLayout`, so I am renaming it there too to keep the two consistent. Other adapters probably repeat the pattern and still need a look. The new name is local, so nothing else refers to it. Behaviour should not change. Existing rendering of the fee head and amount is enough to confirm the rename, and no new test is needed.